The quick-fix adornment code for the code inspections extension does not compile against the public Visual Studio editor SDK. It uses `TagAggregatorOptions.NoProjection` and a `FrugalList<SnapshotSpan>` collection, and neither is available from the public API surface we reference. Inside one loop, a local variable also reuses the name of the enclosing `adornmentTagSpans` parameter, which is confusing and may itself be rejected by the compiler. The adornment layer should build cleanly against the public SDK and keep its current behaviour: tags are aggregated without projection, and the same spans are rendered.

The adornment manager creates a tag aggregator for `QuickFixAdornmentTag` with `TagAggregatorOptions.NoProjection`. In the public assemblies that value lives on `TagAggregatorOptions2`. The overload we call takes the older `TagAggregatorOptions` enum, so I cast `TagAggregatorOptions2.NoProjection` to `TagAggregatorOptions`. This keeps the no-projection behaviour without changing which factory method we call. I'd rather not drop the option, because then projection buffers would be mapped through and tag placement could change.

In the nested adornment-data class, `normalizedSnapshotSpans` is a `FrugalList<SnapshotSpan>`. That is an internal helper collection, so a plain `List<SnapshotSpan>` is the obvious replacement. Its only cost is a small allocation difference. I still need to check how `normalizedSnapshotSpans` is consumed further down, for example whether it is passed to a `NormalizedSnapshotSpanCollection` constructor or to something typed for `FrugalList`, to be sure `List` satisfies every use.

Inside the `foreach` over `adornmentTagSpans`, the local holding `tagSpan.Span.GetSpans(wpfTextView.TextSnapshot)` is also named `adornmentTagSpans`. It shadows the parameter, and C# flags that as a conflict. I rename it to `tagSnapshotSpans` and update both places that read it: the `Intersection` call with `visibleTextSpans`, and the inner loop that looks up the containing span for zero-length visual spans. That zero-length path, which handles the caret at the end of a line, must still search the current tag's own spans and not the outer collection. A test should check that a zero-length tag at line end still produces an adornment, and that tags in a projected view are not mapped through projection.